Several enum types that Lua scripts now use have no typed push helpers in the XLua wrapper pusher. These are the BRIDAVEX blood-bar, operation-grid and relation types, plus the SLG building-area colour type. Values of these enums should get the same typed push entry point that the other enums in this file already have, so the generated bindings build and pass them to Lua consistently.

This file holds one small method per enum type. Each takes a RealStatePtr and a typed value, and each just forwards to PushAny. Examples are PushBRIDAVEXBuffType, PushBRIDAVEXOperationType, PushBRIDAVEXRefreshType and PushSLGBattlePrepareState. Generated wrapper code probably calls these by name for every enum marked for Lua export. Four enums that are now exposed lack one: BRIDAVEXBloodBarType, BRIDAVEXOperationGridType, BRIDAVEXRelationType and SLGGame.SLGBuildingAreaColorType. Any wrapper that pushes them would then have no helper to call, or would fall off the typed path.

I am following the existing pattern exactly and not inventing a custom push. I add one method per enum, each delegating to PushAny, and place each in alphabetical order next to its neighbours, as the file already does. SLGBuildingAreaColorType is nested in SLGGame, so its parameter type needs that qualifier, the same way PrepareState is qualified by SLGBattle. The matching getters or UpdateX methods in the same file probably need a look too. A test should check that each of the four enum values, pushed from C#, comes back in Lua as the expected value.